The M3G loader's parsing routines store presence flags read from the stream in single-use local booleans named flag and flag2, which only add noise. Simplify these checks so the parsers read more directly, while the stream is consumed exactly as before.

In the node parser and in perseTransformable, each optional block is guarded by reading a boolean with readBool(res) into a local (flag, flag2) that is tested once and never used again. These temporaries carry no meaning beyond their generic names and make the parsing harder to follow. I can move the readBool(res) call straight into the if condition. Because each call happens at exactly the same point in the sequence, the bytes are consumed in the same order and the optional alignment, component-transform and matrix blocks are read under the same conditions. Only the locals go away.

I am not renaming the locals to something descriptive, because the call itself already says what is being read. Other parsers probably follow the same pattern and may get the same cleanup. A round-trip load test on existing M3G resources should show that the parsed node and transform values and the final stream position are unchanged.